Some engine tests are brittle or missing. The save-layout test decrypts values at fixed positions of the comma-separated save, so it breaks whenever the order inside the compact layout shifts, even if the data is still right. Nothing checks what a scheduled wait or update does once its break condition holds. It should end there: report the break once, never finish, never cycle. The private-field reflection helper also lives in one test class while other classes copy it, and all tests should share one copy.

Today the save test splits the stored "save" string on commas and asserts 16 parts. It then decrypts parts 8 and 9, expecting "rec.4" and "Ann". The count is worth keeping, but the two indices tie the test to where the record happens to land. The saver can already produce a decrypted dump of its whole content through getUncryptFullDataContent. I plan to assert that this dump contains ",rec.4,Ann,". The commas on both sides make it match whole values that sit next to each other, so the pairing is still checked without hard-coding a position.

For break handling I want one test that covers three cases. The first is a wait whose condition is true from the start. The second is a wait that breaks half a second in, before its one-second time is up. The third is an update with a one-second interval that breaks at the same moment, before its first cycle. After the break I run frames well past every deadline. The test should show no onDone calls, exactly three onBreak calls, and no onLateUpdate calls. That pins three things: a broken task reports once and not on every later frame, a broken wait does not finish when its time later runs out, and an update stops before it runs even once. I still need to check that ScheduledWait and ScheduledUpdate really behave this way.

The field helper in this class is internal static. Another class keeps a private set, and a third does the same lookup inline. I am moving field and set into EngineTest, which needs System.Reflection there. This file's own reflection import may then be unused, so I should check it.